In the creek tile's orientation code, the local that holds the main sprite's transform is called `transform`. On a Unity component that reads like the item's own root transform, so anyone reading or editing the rotation and mirroring logic can easily think the whole object is being turned and flipped rather than just its sprite. This already makes the corner cases harder to review. The name should say plainly that only the sprite is affected. Every tile and flow direction must keep exactly the rotation and scale it gets today.

The method returns early when `_data` is null. Otherwise it takes `this.MainSprite.transform` into a local and switches on `_data.tile`. Horizontal and Vertical tiles only set a rotation: 0 or 180 degrees depending on whether the direction is Right, and 90 or 270 depending on whether it is Up. The four corner tiles, UpLeft, UpRight, DownLeft and DownRight, each set a rotation and a local scale. The Y scale is 1 or -1, so one corner sprite is mirrored to serve both flow directions. All of these writes go to the sprite's transform, not the item's.

The trouble is the local's name. `Creek` derives from `BaseItem`, which is probably a MonoBehaviour, so an inherited `transform` member already exists and refers to the item's own GameObject. Naming the local `transform` hides that member for the rest of the method. It compiles and behaves correctly. But a line like `transform.localScale = new Vector3(1, -1, 1)` looks as though it flips the whole item, colliders and children included. A later edit that really means the item's own transform would also silently hit the sprite instead.

I'm going to rename the local to `spriteTransform` and keep everything else as it is. I considered writing `this.MainSprite.transform` at every assignment, but that repeats the property lookup around twenty times and makes the rotation and scale pairs noisier to compare. Renaming the local keeps the single fetch and the compact branches, and makes the meaning clear at each use. I'm not reworking the switch into a table of rotations and scales. That might be nicer, but it's a separate change and would make this one harder to review as behaviour-neutral.

The risk is small, but it needs care. Every occurrence inside the method has to be renamed, in all six cases and both branches of each corner, or the compiler will quietly bind a missed one to the inherited member. That would rotate or flip the wrong object without any error. After the switch, the method may go on and use `transform` again. I still need to check whether that code meant the sprite or the item, and decide each such use on purpose rather than by blind replacement. No other file should need changes, since the name is local to the method.

Behaviour must not change, so a test should pin down the current orientation table. For each tile and direction pair, set `_data`, run the method, and check the sprite's rotation and local scale. For example, an UpLeft tile flowing Right should give 90 degrees with scale (1, 1, 1), and flowing the other way should give 180 degrees with scale (1, -1, 1). The test should also check that the item's own root transform stays untouched, which is exactly the mix-up the new name guards against.